Parsing a version-control line that has too few fields throws an index-out-of-range exception instead of being rejected. This can happen with a truncated or malformed entry, for example from a failed download. Such lines should yield no element, so a bad entry doesn't crash the update flow.

Both parsers split the content on ConnectorChar and only check that the result has more than one field. Then they build a VersionControlElement starting with GUID from index 0, and probably read further indices after that. A line with just two fields passes the check, and the later reads run past the end of the array. The guard has to match the highest index each parser reads: more than 2 fields for the first, and more than 4 for the second. Otherwise the method keeps returning null, as it already does when the check fails. I prefer this to catching the exception because it keeps the existing "null means unparseable" contract.

I still need to check that callers handle a null element and don't assume every line parses. A test should feed each parser a line with exactly the minimum number of fields and one with one fewer. It should assert an element in the first case and null in the second, with no exception.